When the site responds but the server list it returns can't be used (wrong shape, not a list), the app applies nothing and never falls back. The user ends up with no servers. In that case it should use the cached list and then the built-in copy, just as it does when the site is unreachable.

Right now the config loader branches only on whether `freshJson` is null. If it isn't null, it calls `TryApplyServersFromJson` and saves the cache on success. If that call returns false, nothing else happens. The fallback path (cache via `TryLoadCache`, then the embedded copy) only runs when the download itself failed. So a site that answers with an error page or a malformed body leaves the server list empty. That is worse than being offline.

The fix is to fold the apply result into the branch condition. The else branch should run when there is no fresh JSON or when applying it failed. I'm doing this rather than adding a second fallback call inside the success branch so the cache/embedded logic stays in one place. `TrySaveCache` must still run only on a successful apply, so bad responses never overwrite a good cache.

Tests should cover three cases:
- A non-null but unparsable response falls back to the cache and does not save.
- A valid response saves.
- A null response still falls back as before.

I should also probably check that `TryApplyServersFromJson` leaves no partial state behind when it fails, because the fallback path then applies on top of whatever it left.